The gx (distributor) trade fixture in the trade-check tests fakes backend calls, but it has no canned answer for the split-reason lookup (setting.OperReason.getSplitReason). Tests that drive the gx trade split flow need that call answered with a realistic reason list, such as one "缺货" reason with id 3. Without it the flow cannot complete in tests, and its handling of split reasons goes unchecked.

GxTrade is a fixture string whose 'calls' map gives canned responses keyed by backend method name: sales.RawTrade.getByTradeId, fenxiao.sales.TradeGxEdit.gxTradeExitGift, and fenxiao.sales.RawTrade.queryRawOrdersSplitAdapter with two raw orders (R1 and R2). The gx split window probably fetches its reason options through setting.OperReason.getSplitReason when it opens or when the split is confirmed. The fixture has no entry for that key, so the stubbed backend has nothing to return, and the reason dropdown is probably empty, or the lookup fails.

The smallest fix is to add that key to the existing calls map and return a list with a single entry, id 3 and name '缺货'. A single reason keeps expected output easy to predict, because any selection or default resolves to id 3. Editing the shared constant is better than building a new fixture per test, since every gx test reuses GxTrade. I still need to check that tests which do not touch split reasons do not assert on the full call log in a way this extra entry could change. Any test that uses it should pin down that the split call sends reason id 3.